In the candy bag and zombie perception scripts, the pursue and flee branches each copy `transform.rotation` into a temporary `Quaternion` before reading its Euler angles. That extra local adds noise to code that is already dense with steering math. Both scripts should read the rotation's Euler angles directly, and steering and angle results must not change.

In `CandyBagPerception`, both the predicted-position branch and the run-away branch store `transform.rotation` in a local `thisRotation`. Each then reads `.eulerAngles` from that local, and only the `z` component is used, in `Mathf.DeltaAngle`. The quaternion local is never used for anything else, so it serves no purpose. `ZombiePerception` has the same pattern, with locals named `rotation` and `rot` and some stray blank lines. Quaternion is a value type, so copying it first and reading `transform.rotation.eulerAngles` directly give the same value. The behaviour is therefore unchanged.

I fold each pair into one line that reads `transform.rotation.eulerAngles`. In the zombie script I keep the existing `rot` name so the following lines stay untouched, and I do the same with `thisRotationEulerAngle` in the candy bag script. I could also inline the `.z` straight into `DeltaAngle`, but keeping the named Euler vector makes the angle line easier to read. A test, if any, only needs to confirm that `angle` and the seek heading are the same before and after the cleanup for a given rotation and target.